The drag-and-resize helper for widgets in a panel is hard to read and maintain. Method names like getWindowPos, hiddenHandles and adjustControlsRandP don't say what they do. Local names like rc, rp, lab, wid and hei are cryptic. The minimum control size and the handle size appear as bare numbers scattered through the resize logic. I want clear names and single named values for those two sizes, so the code explains itself and a size can later be changed in one place. Runtime behaviour must not change at all.

The class keeps eight Label handles around a target control. On a click, a move or a key nudge, getWindowPos computes their positions from the target's Left, Top, Width and Height and calls SetBounds with 7 by 7. hiddenHandles and showHandles toggle their visibility. During a resize drag, handle_MouseMove clamps the new geometry in a switch over the eight handle indices. It does this with a literal 10 in every branch: left and top edges stop 10 short of the opposite edge, and widths and heights floor at 10. It then calls adjustControlsRandP, which trims siblings in a plain Panel that overlap the new right or bottom edge.

Nothing is functionally broken. The problem is readability. getWindowPos does not get anything and does not deal with a window. It places the handles, so I'll call it placeHandles. hiddenHandles becomes hideHandles, to match showHandles. adjustControlsRandP becomes trimOverlappedSiblings, which is what the doc comment already says it does. Inside it, rp and rc become panel and sibling. The Delete-key loop variable lab becomes handle. In placeHandles, wid and hei become width and height, and the int_BarCorX/Y arrays become handleXs and handleYs.

The literal 10 appears in twenty-four places across the switch, and it means one thing: the smallest width or height a control may be dragged to. I'll introduce a MinSize constant set to 10 and use it in every branch. The 7 passed to SetBounds is the handle's side length, so it becomes a HandleSize constant set to 7. I considered also replacing the -7, +7 and +3 offsets in placeHandles with expressions in HandleSize, since they are clearly tied to it. But rewriting that arithmetic risks shifting handle positions by a pixel through the integer division by 2. I'll leave those offsets as they are for now and keep this step to a pure rename with identical values.

The edge cases to watch come from the renames. Every call site of the three methods must be updated. That covers the arrow-key path, the control mouse-down and mouse-up handlers, handle mouse-down and mouse-up, initHandles and the resize move. They are private, so any other reference would have to be in this class, possibly in a partial part. I still need to search for that before building. In trimOverlappedSiblings, the order matters. Width is reduced before Left moves, and Height before Top, because each overlap is measured from the old position. A mechanical rename keeps those statements in order, and I must not tidy them into a different sequence. The strict comparisons that leave the target itself out must also stay exactly as they are.

The exact type-name check against System.Windows.Forms.Panel stays untouched. So does the Delete handling that removes the handles and the target. This change is about names and constants only, so behaviour outside that stays as it is.

For verification, a test or manual check should confirm that nothing moved. Dragging any of the eight handles inward should still stop at a 10-pixel width or height, with the opposite edge fixed for the left and top handles. The handles should still come out 7 by 7 at the same coordinates around a control of known bounds. Take a sibling with Left 140 and Width 40 that overlaps vertically. Dragging the target's right edge to 150 should still leave that sibling at Left 150 and Width 30. Arrow keys should still nudge by one pixel and re-place the handles.